The test helpers keep repeating the same small steps in several test classes. Each class builds the main window, shows it, and reads whether the Reinstall button is enabled. Tests also spell out by hand which registry value name each agent key uses. These steps should live once in the shared test host so that tests read the same way and stay consistent.

Right now one test class has its own private Open, which constructs CDPDriverHealthMain and calls Show. It also has its own Reinstall, which finds the Reinstall_btn button and reads Enabled. Another class repeats the construct-and-show pattern inline and reads the button the same way. Host.Reset already picks the value name with an inline conditional, "InstallDir" for key 2 and "InstallLocation" otherwise. A test that points later keys at "/nonexistent" repeats that same conditional. If either copy of that rule drifts, tests will write the wrong value name without anyone noticing. I'm moving all three into Host as public statics: Open, Reinstall and a SetAgent(agentKey, folder). Reset then calls SetAgent, so the key-to-value-name rule exists in one place.

In AgentOnlyUnderWow6432NodeIsTheWrongVersion, the form is currently created without Show. Switching it to Host.Open means it now gets shown too. That should be harmless since the log is filled at construction, but I should confirm the test still passes. Afterwards the private helpers in the other class must go, and every caller must use Host.Open and Host.Reinstall. No new test is needed. The existing suites already cover these paths, and they should pass unchanged.